The server thread code in this part of the library is hard to follow. The accept-gating semaphore is called `wait2`, the echo handler is called `Function`, the socket inside it is `GetSocket`, the handle-table id is stored in `md`, and one local (`handletable`) is assigned but never used. The `RemoteEndPoint` cast also goes through `object` for no reason. I want names that say what each piece does and the dead code removed, so the accept and handler flow can be read and reviewed. Runtime behaviour must stay exactly as it is.

Here is what the code does now. The start routine asks `HandleTable.Help_get_id()` for an id, registers the server with `Help_set_id`, and returns early if the id it gets back is different. It then stores the id in `this.ID`, copies `KEY_ECHO` into the private state, and calls `Handling`. `Handling` creates a semaphore with an initial and maximum count of 1. It waits on that semaphore before each `Accept`, logs the client endpoint, and starts either an echo thread or a receive/send thread pair. Each of those threads is given the semaphore. The echo handler and the receive handler both release it when their connection ends, so the next `Accept` can go ahead.

The trouble is naming, not logic. `wait2` says nothing, and it sits next to `this._private.wait`, a different semaphore that the receive side releases to wake the send side. Someone reading `ClientConnectionFunctionR` sees two releases one after the other and cannot easily tell which gates what. I will call the accept gate `acceptSlot`, because it is taken before each accept and handed back when a connection finishes. `Function` becomes `Echo`, to match the `KEY_ECHO` branch that starts it. `GetSocket` reads like a method name, so it becomes `socket`. `md` becomes `id`, which matches the parameter name `Help_set_id` already uses.

I considered folding the two-step cast `(IPEndPoint)(object)clientSocket.RemoteEndPoint` into something different, such as an `as` check. However, `RemoteEndPoint` is an `EndPoint`, and `IPEndPoint` derives from it, so a plain direct cast compiles and behaves the same at runtime. An `as` check would change how a non-IP endpoint is handled, and that is outside this cleanup. For the same reason I am not changing the semaphore count, the 32-byte receive in the echo loop, or the order of `Close` and `Release`. The `handletable` local is read from `HandleTable.handletypeMT` and never used. Removing it should have no effect, provided reading that static has no side effect. That is probably true, but I will check how it is declared.

The renames have to reach every place they appear. That means all three lambdas in `Handling`, the parameter lists of `ClientConnectionFunctionR` and `ClientConnectionFunctionS`, and the release at the end of the receive function. `ClientConnectionFunctionS` takes the semaphore as a parameter, but I still need to check whether it ever releases it. If it does, that release must be renamed too. `Echo` and the connection functions are private, so no caller outside the class should break, but I will search for `Function(` anyway.

The same tidy-up should go through the related library code so naming stays consistent. That covers the `clinet`/`temp` locals in the other accept path, the `inst2` parameters in the handle-table helpers, a second unused `handletypeMT` local, the misspelled `rigth` field on `QueueItem`, and a few locals that are assigned and then immediately returned or never read. The field rename is the only one that can affect other code, so every reference to `QueueItem.rigth` has to be updated together with it.

Because behaviour should not change, tests should check the existing contract rather than anything new:
- An echo-mode server sends back what a client sends and then releases its slot, so a second client can connect after the first one disconnects.
- Only one client is served at a time, because the semaphore count stays at 1.
- In receive/send mode, the receive side still releases both `_private.wait` and the accept semaphore.
- Start still returns without setting `ID` when `Help_set_id` returns something other than the requested id.